Right now anyone holding the token can delete any resident just by passing its code, even one that belongs to another condominium or apartment. Deletion should only work on residents of the caller's own unit, identified by the user's key in the URL.

ExcluirResidente checks the token and then looks up PRT_Residente by Codigo alone, so any code removes that record wherever it lives. The endpoint never learns who is calling. I'll add pChaveUsuario to the route and signature and call CarregaClienteApartamento with it. That helper probably fills CodigoCliente and NumeroApartamento, as in the other controllers. Then I'll add both fields to the lookup. I filter in the query rather than fetch first and compare, so a record from another unit is treated like a missing one and the existing null branch handles it. What happens when the key is unknown still needs a look inside CarregaClienteApartamento.

The route change breaks existing clients, so the app has to send the key. The same gap exists in ExcluirFuncionario and ExcluirVeiculo, in both the Web and V3 controllers, and they should get the same treatment. A test should create records for units 101 and 102, try to delete both from unit 101, and check that only the 102 records remain.